The character scripts use vague or misleading names. A local called `curr` means a new ripple in one place, a beat counter in another and a relay in a third, and the bro's action method is just `Bro`. The names should say what each thing is, and behaviour must stay exactly the same.

Today `Bro()` looks up its `Entity` with `GetComponent<Entity>()` on every call. If the entity has a seat, it head-bumps and calls `AddRipple` with 3 as the third argument. It then sets the returned state's `karmaDelta` to -2 and its `instigatorSound` to `sndBro`, and plays the sound through the UI. The beat logic calls it after setting `wait = 20`. I'll rename the method to `Shout` and the local to `ripple`. I'll drop the per-call lookup and use the `ent` that `CharBase` probably already provides, since `CharBaby` uses `ent` the same way. The sibling classes get matching names: `beatInCycle` for the baby's counter, and `relays`/`relay` for the salaryman's queue.

Before removing the lookup, I still need to confirm two things. The inherited `ent` must be the same component, and it must be set before any beat fires; otherwise the seat check can throw instead of skipping. `Bro` is private, but a string-based call such as `SendMessage` or an animation event could still name it, so I'll search for the old name. A test should check that a seated bro still makes a ripple with karmaDelta -2 and `sndBro` as its instigator sound, and still waits 20 pulses afterwards.